The most-recently-used list exposes its size limit as a public Capacity property. Nothing outside the list should read or depend on it. The name also suggests List<T>-style preallocated storage rather than a trimming limit. The limit should be an internal detail fixed when the list is created, and adding and loading entries should behave exactly as they do now.

MRUCollection derives from ObservableCollection<string> and keeps its limit in a public auto-property with a private setter. The setter is only called from the constructor. Add moves an existing item to the front, or inserts a new one there, and then trims from the end while Count exceeds the limit. Load skips empty lines, takes at most that many, and skips duplicates. The limit never changes after construction, yet it is public, and the private setter still allows the class to reassign it. I will make it a private readonly field set in the constructor, which states that it is fixed and keeps it off the public surface. Removing the property breaks any caller that reads Capacity, so I still need to search the project for uses, including bindings.

The summary comments mention Capacity by name, so they need rewording to refer to "the capacity". The behaviour should not change. A capacity of zero still empties the list on every Add. A negative value makes Take return nothing. Tests should check three things: adding past the limit drops the oldest entry, re-adding an existing entry moves it to the front without duplicating it, and Load keeps at most the limit of non-empty lines.